When the pet is left idle in pet (touch) mode, it plays its own howl and stretch animations. These raise OnAnimationExecuted the same way the petting animations do. The pet's animation table has no entry for them, so the lookup fails and an error follows. An idle pet in pet mode should play these animations without any exception, and a player should still never be able to trigger them by touch.

Right now Petting() builds MovingAroundController.animationsData only from the touch responses: taps, drags and swipes on parts like the chest, each with its name and trigger. The idle howl ("Selbevel howl", trigger "AutoHowl") and stretch ("Idle estirandose", trigger "Stretching") also report through OnAnimationExecuted. When the controller looks them up in this table, nothing matches, which is probably where the exception comes from. I could special-case the lookup to skip unknown names. That would hide real misses and means editing controller code. Listing the two animations in the table keeps the existing lookup path working.

Each entry still needs some state, input and part, and I don't want input to ever choose these. So I'll add a small helper that builds the entry with touching, tap and SelbevelParts.Nothing, then sets disabled. The input side is expected to skip disabled entries, which I still need to confirm. I'll also update the header comments, since the table now holds more than petting animations. For the test, I'll put the pet in touch mode by tapping it and wait long enough for the idle animations to fire. Then I'll assert the state is still touching and that no "Exception" appears in the output.